The arcade launch handler in MainWindow reads the grid size from the dialog into locals named cols2 and rows2. The trailing "2" suggests a second copy of something, and there isn't one. That makes the code harder to read and review. The same kind of numbered leftover name shows up elsewhere in the codebase, for example first1, index2 and minY2. I want these names to say what the values are, with behaviour left exactly as it is: same floors, same NaN handling, same settings saved, same launch call.

After the dialog returns Primary, the handler floors the column and row counts at 1 and maps NaN to 1. It then does several things with those two locals. It expands the selected candidates to columns times rows machines using Random.Shared, stores both counts in _settings.ArcadeColumns and ArcadeRows, saves the settings, and passes them to LaunchArcade. The method reads correctly, but cols2 and rows2 suggest a first pair of values somewhere that I need to keep apart from these. There isn't one. The comment above them even contrasts the final size with "the live count". That makes the suffix more misleading, because a reader may go hunting for the live variables under similar names.

I'm renaming them to columnCount and rowCount. Reusing colsBox or rowsBox isn't possible because those names belong to the number boxes. Plain cols and rows would still read like abbreviations of the controls, while "Count" makes clear these are integers derived from the box values. Before I rename, I need to check that neither name already exists in the enclosing method, where a clash would either fail to compile or shadow something silently. The rename also has to reach every use: the Expand argument, both settings assignments, and the LaunchArcade call. If one is missed, the build fails, so a stray use can't slip through unnoticed.

The rename carries no behavioural risk. The expressions, the Math.Max floor, the order of the settings writes, and the point at which keepOpen triggers Close all stay as they are. The same cleanup applies elsewhere: first1 becomes leading in ReelLayers, and index2 and minY2 become index and minY in GlassDetector. For each of those I check for shadowing in its own scope. Existing tests should pass unchanged. Worth pinning down is that a NaN or zero value in the boxes still produces a 1×1 grid and saves 1 to both settings.